When a sale is rung up, the stored order lines do not record the VAT-inclusive unit price. Anything that later reads them, such as the printed bill, has only the net price. The order is also not printed from the layouts that users set up under Rapoarte > Configurare rapoarte. We want each saved line to carry its price with VAT next to the net price. Rung-up orders should print their bill, and on PubLine one kitchen order per stock location, from those saved layouts.

Today the insert into comenzi_detalii writes the net pret, valoare, valoare_tva and total, but not pret_tva, even though the line row has it. The test TheSavedOrderIsTheOneRungUp checks cod_articol, cod_gestiune, cantitate, pret, total, the gross value and id_comanda for the two lines. It therefore cannot tell whether the gross unit price survives. I will add pret_tva to the column list and parameters of the insert. Tipareste will print through the custom report classes. Each of them calls LoadSettings and prints on the printer configured for that report.

Printing from layouts means the test run needs saved layouts to exist. In the test, I will first open Rapoarte > Configurare rapoarte from the main menu and let the form load. Then I will click its Salveaza button. This stores the layouts the same way a user would, so the test does not have to write settings behind the form's back. The kitchen order is grouped by DENUMIRE_GESTIUNE and only applies to PubLine. The bill prints for every product.

Printing under Mono also needs a look. A field whose text is clipped to its box loses that text on a real printed page, so I will turn off clipping there. Preview is left alone.

The test should pin pret_tva next to the other values. For A1, one unit, it should be 5 with a total of 5. For W1, weighed at 0.75, it should be 30 with a total of 22.5. That shows the stored price is the per-unit gross price, not the line total. The test keeps checking that vanzare.comenziDetalii is empty after the order is saved.